The game is being moved from Xbox 360 to desktop MonoGame, and the graphics setup no longer fits. On the console the back buffer was 1280x720 without us asking, but on desktop it comes up at another size. That throws off the window and every scale worked out from the viewport height. The off-screen buffers for the play field, the layout and the widescreen SD output are also built with the old XNA render-target signature and pixel format, which MonoGame does not accept. The game should open at 720p and build these buffers on the current API.

Right now the constructor only sets multisampling and vsync and trusts the platform for the back buffer size. That was fine on the 360, which presents at 1280x720. Later in initialisation, though, fBufferScaleFactor is the viewport height divided by GameScreenSize.Height. Whatever size the desktop picks ends up in that factor and in how the game and layout buffers are stretched to the screen. Setting PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720 in the constructor brings back the console's behaviour. I'd rather do that than size the window from the monitor's display mode, because all the layout work assumes 720 lines.

The three RenderTarget2D constructions for gameScreenBuffer, bufferSDTV and layoutScreenBuffer pass a mip level count, SurfaceFormat.Bgr32, MultiSampleType.None and a quality of 0. That overload and that format are XNA 3 only. Under the newer API the fourth argument is a mipmap bool, and the depth format belongs to the render target itself. I'll pass false for mipmaps and SurfaceFormat.Color, the nearest format that exists. I'll pass DepthFormat.Depth24Stencil8 so each target has its own depth and stencil, which the scene drawn into the game buffer probably needs. One difference is that Color carries an alpha channel where Bgr32 had none. If anything draws these buffers with blending, it may now see alpha, so clears should probably stay opaque.

gameDepthStencilBuffer is still built as a DepthStencilBuffer from graphics.GraphicsDevice.DepthStencilBuffer.Format and MultiSampleType.None. Those are the old types too, and with depth now on each render target that buffer looks redundant. It and the code that binds it still need a look, as do the places that set these targets on the device. The 480-line widescreen branch reads DisplayMode.Height. On desktop that is the monitor's mode, so the branch will rarely be taken, but it should still build. The creation-parameters check behind IsWidescreen may also need checking against MonoGame.

A test should show that after initialisation the back buffer is 1280x720. It should show that gameScreenBuffer and layoutScreenBuffer match GameScreenSize and LayoutScreenSize, use the Color format and carry Depth24Stencil8 depth. It should also show that fBufferScaleFactor equals 720 divided by GameScreenSize.Height.